In the passenger-name lookup, the seat-number array and the first-name and last-name arrays have opaque hex-like names. That makes the seat matching and name retrieval hard to follow and easy to get wrong. Give these arrays names that say what they hold, without changing how the lookup behaves.

Right now the loop steps through an array named cdc3919e5eed8790c43ba321654d9b4c7, comparing each entry to seatNo and counting seatIndex up once per entry passed. It then uses seatIndex to index c976b357df279a5cfed70f9efaec48748 and cd2b20954a04a15e7776ae82da69ea582, and each result is split on a single separator char. From how they are used, these are the passenger seat numbers, the first-name lists and the last-name lists, so I rename them passengerSeatNos, passengerFirstNames and passengerLastNames. The related snapshot field in the booking code gets the same kind of treatment and becomes prevControlValue. The loop bounds, the NumberTable constants and the separators stay exactly as they are.

This is only a rename. The existing edge cases stay in place on purpose and the comments already describe them: an unmatched seat leaves seatIndex past the last entry so the name lookup throws, and too few split parts also throw. The arrays are probably declared and filled elsewhere, so those declarations and every other use have to be renamed together, or the build breaks. A test should confirm that lookups for matching seats return the same first and last names as before.